The extract window has several small faults. Sync durations of an hour or more show only the leftover minutes, so a 1h05m upload reads "5m00s" both in the final status line and in the live elapsed display. Cancelling the connection-string helper still overwrites the accounting path field. When a company fails to sync to the cloud, the user is told nothing about why. Running a second extract in the same session makes the elapsed-time text update more than once per tick. A driver lookup also leaves its handle open. All of these should behave correctly.

The sync figure uses `TimeSpan.Minutes`, which is only the minutes part of the span, from 0 to 59. It appears in the final status line built into `tbExtractStatus` and again in the timer handler that calls `DisplayExtractStatusInformation`. Both use a `{#0}m{00}s` pattern, so they show no hours and the hour quietly drops out. The fix is to pass `(int)syncTime.TotalMinutes` and `(int)value.TotalMinutes` and keep `Seconds` as it is. The cast truncates, and that is right here because the remaining seconds are shown next to it. A 1h05m upload then reads 65m00s. I also update the comment above the status line so it matches. The Extract and Done parts are a separate matter and I am not changing them here.

For the connection-string helper, `ShowDialog()` returns a nullable bool. The current test, `result.HasValue || Convert.ToBoolean(result)`, is true whenever the dialog returns any value at all, including false on cancel. So a cancel copies `IRDBConnectionString` back over `txtAccountingFilePath.Text`. Changing it to `&&` means the path is replaced only on an explicit true. A null result fails on `HasValue` and never reaches the conversion.

In the installed-drivers routine, `installedDrivers` is opened but never closed. It is probably a registry key or a similar handle. I close it at the end of the method, after the loop over its entries. I should check that no early return skips that line. If one does, a using block or try/finally would be the better fit.

When `SyncCompanyToCloud` returns false, the code sets `companySaveResult = false`, but the user only sees the display reset. `strSaveReturnMessage` already holds the reason through its ref parameter. I show it with the existing `DisplayMessageBox` helper as an OK button with an error image. That is the same pattern the rest of the window probably uses, so I add no new dialog path.

`ExtractTimer.Tick += ExtractTimer_Tick` runs on every extract, so each run adds another subscription to the same timer. Moving the subscription to the constructor would also work, but unsubscribing right before subscribing keeps the change in one place. Removing a handler that is not attached does nothing in .NET. A new `EventHandler` with the same target and method compares equal, so `-=` finds and removes the earlier one. Tests should cover these points: a 65-minute span formats as "65m00s", a cancelled helper dialog leaves the path text unchanged, a second extract fires the tick handler once per interval, and a failed cloud sync shows the returned message.